The shared card and data-access library has renamed several enum members. These include the card edit states, the selection flag for temporary-table rows, and the data type used in browser filters. This operational document card still uses the old names, so it no longer builds against the library. The card needs to build again and behave exactly as before. Explosion commands stay disabled while the card is only being viewed. Currency recalculation is offered only while the card is being inserted or edited. Modals open read-only when browsing. Bank-account validity filtering keeps working.

The card code checks `Entity.EntityState` in several places. `AbilitaEsplosioneDistintaBaseKit` and `AbilitaEsplosioneDistintaBaseBundle` return false when the state is `CardEntityState.Browsing`. `AbilitaEsplosioneDistintaBaseCtrlE` does its article checks only when the state is not `Browsing`. The currency-recalculation guard requires `Editing` or `Inserting`, and a currency other than the company base currency. Each `ClientCommand.ShowModal` call passes `Entity.EntityState == CardEntityState.Browsing` as its read-only argument: the note-association modal, the two CDC analytic movement modals and the commessa movement modal. The bank-account browser filter builds its two `FineValidita` parameters with `DataType.DataOra`. The note-association rows set `IsSelected` to `TempTableColumnIsSelected.True` or `False`.

None of these members exist under those names in the library any more. The mapping I am working from is the one the sibling cards follow. `Browsing` becomes `None`, `Editing` becomes `Modified`, and `Inserting` becomes `Added`. The DistintaBase card pairs `Added` and `Modified` for its "inherit elements" command and passes `== CardEntityState.None` to its modal. `TempTableColumnIsSelected.True` and `False` become `Selected` and `Unselected`, as in the Vendite card.

This is a pure rename, so I keep every comparison operator exactly as it is. The `==` checks in the Kit and Bundle guards and in the modal arguments stay `==`. The `!=` in the Ctrl+E guard stays `!=`. Only the member name on the right-hand side changes. I considered rewriting the read-only checks as "not Added and not Modified". That could change behaviour if the library has other states, though, and the sibling cards compare directly against `None`. A direct one-for-one substitution keeps the diff reviewable and the semantics identical.

The date filter needs the most thought. `DataType.DataOra` goes to `DataType.Date`. The Acquisti card's `STDIva` validity filter and the DistintaBase `MAGAnagraficaArticoli` filter already use `DataType.Date` for the same pattern, comparing `FineValidita` against a date. I am assuming `Date` is the right type here. It is probably worth confirming how the library binds a `Date` parameter against `UserContext.Current.DataApplicazione`. If that value carries a time component, or if the column holds time parts, truncating to the date could shift which accounts count as "on or after". The two `Operator` values in this filter, `GreaterOrEqualNull` and `IsNull`, stay as they are. Other cards have moved to `Operator.GreatEqual` and use `Operator.Equal` with null, so whether these two still exist in the library needs a look before I call the file done.

Other files move in the same pass. `DataType.Integer` and `Int32` become `Int`, `Char` becomes `String`, `GrEq` and `GreaterEqual` become `GreatEqual`, and `MessageType.Information` becomes `Info`. I also need to search the rest of the project for leftover old enum names so the whole solution builds, not just this card.

For tests, I want to pin down the state gating. With the entity in `None`, the Kit and Bundle enablers return false, and the Ctrl+E enabler never reaches its article check. The recalculation guard returns true only in `Modified` or `Added`, and only with a non-base currency. Each modal receives true for its read-only flag exactly when the state is `None`. Note-association rows carry `Selected` or `Unselected` in the same cases that previously produced `True` or `False`. For the bank filter, a test should check that the two parameters are built with `Date` and still select accounts whose end date is empty or on or after the application date.